SipService no longer builds against the SIP user-agent library it depends on. That library now names the TLS transport value, the logging configuration parameters and the account-registration parameter differently. The soft phone should compile again and behave exactly as before: it registers over TLS, logging and local-audio recording are configured from the same settings, and ReregisterAccount renews the registration. This matters so the domain services can be exercised end to end against a simulated SIP network.

SipService builds its user agent with SipTransportType.Tls. Both logging setters call SipUserAgentBase.ConfigureLogging with the named arguments pjLogLevel, logSipMessages and recordLocalAudio. ReregisterAccount calls SetAccountRegistration(renew: true). The library's current surface spells these as SipTransportType.TLS, as pj_log_level, log_sip_messages and record_audio, and as register. Because the calls use named arguments, every renamed parameter is a compile error. I could switch to positional arguments so future renames don't break the build. But log_sip_messages and record_audio are both flags, and a reordering would then silently swap them. So I keep named arguments and only change the names. The values passed stay the same: _pjLogLevel or pjLogLevel, LogSipMessages and _recordLocalAudio.

One thing to be careful about is the renamed registration flag. I am assuming register: true on an already-registered account triggers a fresh registration the way renew: true did. That is what ReregisterAccount promises, so a test should pin it down. After registering the soft phone, ReregisterAccount should produce a new registration state that is a different object from the first and is still registered, and CleanUpSip should leave it unregistered. Other parts of the project probably call these same members with the old names and still need a look. A test where another phone calls the soft phone over the simulated network would also confirm the TLS account setup still works.